When looking up a report master by id or by friendly key fails, the completion handler still runs the list refresh before the callback gets its error. A failed lookup should report the error without touching the cached lists. This matters because a failure should not alter cache state. Tests should cover both lookups.

In the completion handlers for GetReportMasterByFriendlyKeyAsync and GetReportMasterByIdAsync, PrePopulateLists runs with the parameters' RefreshCache flag whether or not ReportReturn came back. Only PopulateLists sits behind the null check. The friendly-key handler even has a comment saying a failed lookup still runs the refresh step. So a failed background lookup can still change the cached lists before the caller sees the error. I'll move PrePopulateLists inside the existing null check in both handlers. Refresh and populate then happen together or not at all. I'll update the comment to match. I'm choosing to move the call rather than add a second guard, because the two calls belong together.

On the test side, the existing failing-session test already checks the by-category call. I'll extend it to call GetReportMasterByIdAsync (using AgentSummary) and GetReportMasterByFriendlyKeyAsync (Guid.Empty, "agent-summary"), both with refresh set to true. For each, it should pin down that the callback fires and carries a non-null Error.